Tables whose cells span several columns are converted incorrectly for display. The column count comes from the plain number of cells in the widest row, so spanned rows can need more columns than the data table has. Cells after a span also land in the wrong column. Column count and cell placement should both honour col_span, so each cell's text ends up under the right column.

Right now the converter sizes the DataTable from the row with the most cells, using item.cella.Count. Spans are ignored at that step. When rows are filled, the inner loop over k runs col_span times and writes the content only at k equal to 0. But j is incremented once per cell, after that loop. So the loop pays for the span and the column index never moves past it. The next cell lands in the column right after the spanned one instead of after the whole span. Also, a row with fewer but wider cells can cover more columns than the table has.

I'll fix both halves to agree. The column count becomes the largest sum of col_span over a row's cells, using the same Convert.ToInt32 parsing the fill loop already does. In the fill loop I move j++ inside the k loop, so j advances once per covered column. The spanned columns after the first stay empty. A non-numeric col_span already throws FormatException in the fill loop, and now it will also throw in the counting pass. The LINQ Sum needs System.Linq. A test should check that a row with a cell spanning two columns, followed by another cell, puts the second cell's text in the third column, and that the table has enough columns for the widest spanned row.